In the add-subscription form, switching quickly between products can leave the storage capacity and price plan lists filled with options from a product that is no longer selected. A slow price lookup for an earlier product should never overwrite the options for the current selection.

The method awaits productDirectoryService.ListPricesAsync(product.ProductId) and then fills StorageCapacityOptions and UserPricePlanOptions based on whether product.IsStorageBased. On an InvalidOperationException it clears both lists. Nothing checks whether SelectedProduct is still the same product once the await returns. If the user picks product A and then product B, and A's lookup finishes last, A's prices replace B's. A failure for A would also wipe B's options. The call uses ConfigureAwait(true), so the continuation probably runs back on the UI context, where reading SelectedProduct is fine.

I'll compare the captured product with SelectedProduct right after the await and return if they differ. I'll do the same at the top of the catch block. I'm not adding cancellation tokens, because a staleness check after the await is enough and is smaller. Using Equals allows for value equality if ProductRow is a record. I should also check whether SelectedProduct can become null in the meantime; the check already treats that as stale. A test should select two products with delayed price responses that complete out of order, and assert that the options match the last selected product, including when the earlier lookup throws.